When the primary web service cannot be reached at startup and a secondary server is configured, the manager never recovers. Nothing retries the connection, a failing secondary crashes the periodic check, and removing subscriptions throws because no notifications manager exists yet. It should keep retrying quietly instead.

Today, when the initial connection fails, the catch block logs ex.Message and rethrows only if noSecondary is set. Otherwise it swallows the error, and nothing more happens. ConnectToWebServiceTimer_ is probably created only on the success path, so after a failed start there is no timer to drive reconnection. I'll create it in that catch when it is null: a Timer of 2000 with ConnectToWebServiceTimer__Elapsed attached. The null check stops repeated failures from stacking extra handlers. I still need to confirm where the timer is started, because creating it here does not start it.

In the periodic check, InitSecondaryServer runs when neither primary nor secondary is connected and HasSecondaryServer is true. If it throws, the exception escapes the timer callback. InitSecondaryServer already logs, so I'll catch and ignore the exception and let the next tick try again. RemoveSubscription dereferences NotificationsManager, which is null if no connection was ever made, so it should just return in that case. Tests should cover a failed startup with a secondary (timer exists, no throw), a secondary that throws inside the tick, and RemoveSubscription before any connection.